On the stage description window, the star task descriptions currently live inside the same panel as the three stars themselves, so they show together with the stars. The descriptions should sit in their own panel that starts hidden, so the stars show alone until the player presses them to read the tasks.

Right now the setup code finds the "Stars" sprite and stores it as m_StageStarPanel. It then looks up both "StarN" and "DescN" under that one transform. Because the description labels are children of the star panel, they are always visible whenever the stars are. That clashes with the intent that pressing the stars reveals the task text. The fix is to give the labels their own container. I'll look up a separate "StarDesc" widget in the window, store it as m_StageStarDescPanel, deactivate it right away, and resolve the Desc labels under it. The Star objects stay under the star panel. I also need to reword the comment so it no longer implies the stars and their descriptions are one group.

This assumes the window prefab really has a "StarDesc" child holding Desc1–Desc3, and that the desc type already has an m_StageStarDescPanel field. Both still need checking. Whatever handles the star press probably needs to toggle this new panel rather than the star panel. A test should confirm that the description panel starts inactive, that all three labels resolve under it, and that the stars stay visible.